The alarm control panel misbehaves in several related ways. When an alarm state change arrives from a background thread, the panel does not move the work onto the UI thread, so the alarm label ends up created on the worker thread. Labels taken off the panel are never disposed, so they build up over time. Once the last alarm is gone, the panel keeps pointing at a label that is no longer shown, and pressing acknowledge with nothing on screen can crash. Alarms should appear reliably from any thread, removed labels should be released, and acknowledging an empty panel should do nothing.

In DoAlarmStateChange, when InvokeRequired is true, the code builds a DoAlarmStateChangeDel around CallDoAlarmStateChange and then calls that delegate directly. That runs on the caller's thread, so the InvokeRequired check has no effect. The label gets built on the worker thread, and the worker picks up a Windows Forms synchronization context as a side effect. The fix is to pass the delegate and its arguments to Invoke, matching the remove path just above, which already does Invoke(remove, GetAlarmLabel(alarmID)). I'm using Invoke, not BeginInvoke, so callers still see the label in place when the call returns. Existing code may rely on that.

Controls removed from pnlMessageBackground are only detached, never disposed, so their handles stay alive. Every removal site needs the same treatment: the invoked remove delegate, the direct branch, and RemoveAlarmLabel. I'll add one small null-tolerant helper and call it from all three. GetAlarmLabel may return null, and _topAlarmLabel may be null, which is why the helper checks for null. In AcknowledgeAlarm, AlarmID is read before RemoveAlarmLabel runs, so disposing the label afterwards is fine. Separately, ResetHighestPriorityAlarmLabel returns early when the panel is empty and leaves _topAlarmLabel pointing at the last label, which is now disposed. It should clear the field to null. AcknowledgeAlarm then needs an early return when _topAlarmLabel is null, so a tick key on an empty panel doesn't throw.

The controller probably needs related fixes alongside this: disposing RaisedAlarm timers on shutdown and for duplicate alarms, attaching KeyDown to both forms when the property is set, and unhooking the correct log-form handler. A test should raise an alarm from a separate thread and check two things. The worker should end with no SynchronizationContext, and the top label should show the formatted message, "Heading 350 (deg)". Another test should confirm that key handling set after startup acknowledges the alarms on both forms.